The receivables and payables reports cannot show how unpaid foreign-currency invoices stand when valued at the current exchange rate. Users who settle in EUR or other currencies need a statement of those open invoices for the chosen state date (optionally one currency only). It should give the rest due in the currency, the last known rate up to that day, the valuation in zł, and the exchange difference against the zł amount still booked. It should be available in detail, per customer or per account. Without it, period-end revaluation has to be worked out by hand.

Today, Faktury builds one row per invoice from the ledger entries that Zapisy returns. Each row carries Kwota, Zaplacono, DoZaplaty, Naleznosc and Zobowiazanie, all in zł, plus DataZaplaty and DniZwloki. Zapisy already selects ds.KwotaW, the amount in currency, but nothing tells which currency it is. The invoice rows drop it entirely. So the data for a foreign-currency valuation is only half there, and the report case for this layout has no code. I assume the zest.fk_NalZobRoznK value already exists, since nothing else changes with it, but I still need to check that its menu entry and panels are wired up.

The currency has to come from the entry. The entry points through ds.WskWaluty to a row of tslKursyWalut, and that row holds IDWaluty. A left join in Zapisy on kw.ID = ds.WskWaluty gives me a Waluta column without disturbing entries that have no currency. It must be a left join, or zł-only entries would vanish from every report built on Zapisy. In Faktury I add Waluta and DoZaplatyW to the invoice rows. The currency is the first non-null one among the invoice's entries. The rest in currency sums KwotaW, with +1 when the entry is on the invoice's own side (strona) and −1 otherwise, mirroring how the zł rest is formed. A null KwotaW counts as zero.

I could value the rest with the rate stored on the entry itself. But that is the historical booking rate, and the point is valuation at the state date. So for each remaining invoice I look up the latest tslKursyWalut row for that currency with Dzien up to NaDzien(). I divide Kurs by Przelicznik, defaulting the divisor to 1, so that rates quoted per 100 units come out per unit. Wycena is the currency rest times that rate, rounded to 2 places. Roznica is Wycena minus DoZaplaty. It keeps its sign for Typ "N" (receivables) and is negated for payables, because a rise in a payable is a loss. The rate lookup is one query per invoice. That is acceptable for the number of open foreign invoices, though a set-based lookup would be faster.

Before valuing, I remove rows with no currency or a zero currency rest. When cbWyb1 holds a currency, I also drop rows in other currencies. If no rate exists up to the date, Kurs, Wycena and Roznica stay DBNull rather than zero. A missing rate should not look like "no difference". I need to check how Sumy treats DBNull when it totals Wycena and Roznica. For the layout, cbPokaz1 index 0 gives detail, index 1 groups by IDKontrahenta, Kontrahent and Waluta, and any other index groups by Konto and Waluta. Currency always stays in the key because summing currency amounts across currencies is meaningless.

Two small tidy-ups belong alongside. The class summary should mention the invoice and payment rows (Faktury). The comment about analytic accounts with no entry sits above the team-5 filter for fk_KosztyK, not above the loop it describes, so I move it down.

A test should pin down several things. Zł-only entries still appear in the other reports after the join. An invoice partly paid in currency gets the right signed currency rest. The rate chosen is the last one on or before the state date and respects Przelicznik. The sign of Roznica flips between a receivable and a payable. A currency with no rate yields empty valuation cells. The currency filter and both groupings return one row per key with correct totals.